The COM interop interface declarations in grproLib, such as IGRBarcode, give their type-library attributes as raw numbers. The same value appears as a cast-and-OR expression in one file, as 4288 or 0x10c0 in another, and as (short)0x40 or plain 64 elsewhere. A reader cannot tell which flags apply without decoding the bits, and the mixed forms make review and maintenance harder. The interop code should state these flags by name, in one consistent style. The meaning must not change: each interface and hidden member must keep exactly the same flag values.

IGRBarcode currently declares its TypeLibType as (short)0x1000 | (short)0x80 | (short)0x40, cast to short. Its hidden members, _ObjSave, _ObjLoad and the getters of _RealViewBackColor and _CursorHandle, carry TypeLibFunc((short)0x40). Sibling interfaces write the same values in other ways. IGRPicture uses 4288, IGRMemoBox uses (short) 4288, IGridppReport uses (short) 0x10c0, and their hidden methods use 64 or (short) 0x40. There is no functional problem here. The issue is readability, plus a risk that the next edit gets a bit wrong because nobody can see what the number means.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums, so I can write the names directly. 0x1000 is FDispatchable, 0x80 is FNonExtensible and 0x40 is FDual; together they make 4288, which is 0x10c0. For functions, 0x40 is TypeLibFuncFlags.FHidden. Note that 0x40 means different things in the two enums, and that is exactly the confusion the names remove. I could keep the numbers and add comments, or define shared constants, but the enums already exist in System.Runtime.InteropServices and document themselves. Using them also makes the (short) casts unnecessary.

The edge case is any interface whose number is not 4288 or whose member flags are not 0x40. I need to decode each one individually and not assume, so the other interop files still need a look before I convert them. The flags must combine with |, not +, to match the original bitwise meaning. A useful test reads the attributes by reflection. It should check that TypeLibTypeAttribute.Value on IGRBarcode, IGRPicture, IGRMemoBox and IGridppReport still equals 4288. It should also check that the hidden members, including _ObjSave, _RealViewBackColor's getter and LoadFromMemory, still report FHidden, so the emitted metadata is proven unchanged.